Three local variables in the minesweeper game code have misleading or throwaway names, and they make hard code harder to read. In the mine-explosion handling, the grid cell of each blast is called `tempPos`. In the random digging loop, a randomly chosen index into the list of diggable cells is called `listLen`, which suggests it is the list's length. In the mouse handling for opening around a number, the grid position is `fieldMousePos2`. I want each one named for what it holds, with behaviour left exactly as it is, so later changes to these areas are less error-prone.

This is a pure rename. Nothing in the game's behaviour is wrong today, but three names in these blocks mislead the reader, and the blocks are dense enough that this matters. In the explosion handling, each entry of `effect._mineExplodedVecs` is a screen vector. The code subtracts `FIELD_ZERO_POS`, divides by `FIELD_BLOCK_SIZE` and casts to int, which turns it into a grid cell. That cell is stored in `tempPos` and passed to `getAround9PosList`. The name hides that this is the blast's cell on the field, so I am calling it `explodedPos`.

The worst of the three is `listLen` in the digging loop. It holds `rand.Next(diggingList.Count)`, which is a random index strictly below the count, never the length. It is then used many times over. It indexes `diggingList` to build `diggingScreenPos`. It selects the `fieldBlock` entry whose value goes into `ObjectNumber.Load`. It is used again to recolour that block by scaling `FieldBlock.numberColor[value - 1]` against the block's current color. It picks the block whose value is multiplied by -10. Finally it is the argument to `diggingList.RemoveAt`. Anyone reading "Len" would reasonably worry about an off-by-one at `diggingList[listLen]`, even though none exists. `diggingIndex` states what it is.

In the mouse handling, `fieldMousePos2` holds the cell under the cursor while the game state is READY or PLAY. It is bounds-checked against `game_field`, required to be OPEN with a value from 1 to 8, and then its neighbours from `getAround9PosList` are visited looking for CLOSE blocks. The "2" suffix probably exists to avoid a clash with another variable of the same base name elsewhere in the method. C# rejects a local that shadows another local in an enclosing scope, and it also rejects reusing a name in a nested scope when the outer scope declares it later. Before renaming it to `fieldMousePos`, I need to check that no `fieldMousePos` is declared anywhere in an enclosing or overlapping scope of that method. Sibling blocks are fine. If there is a clash, the compiler will tell me, and I would choose a different descriptive name rather than reintroduce a number.

I considered doing more in the digging loop. The expression `fieldBlock[diggingList[diggingIndex].X, diggingList[diggingIndex].Y]` is repeated many times, and pulling the chosen Point into a local would shorten it a lot. I am deliberately not doing that here. It would be a structural change mixed into a rename, and it makes the review harder to do by eye. The goal is that the new version reads identically apart from names, so each identifier is swapped one-for-one, and the arithmetic, casts, the +8 centring offset and the Japanese comments stay as they are. I also need to make sure every occurrence in each block is renamed. A missed one would either fail to compile or, worse, bind to some other variable with the old name if one existed in scope.

There are no new edge cases, because the control flow and values are unchanged. The digging loop still stops when `diggingCount` runs out or `diggingList` becomes empty. The mouse bounds check still uses `(X + 1) <= game_field.X`.

For verification, a clean build is the main check, since renames fail loudly. Beyond that, a quick play-through is enough. Trigger a mine explosion and confirm the surrounding mines open. Let the digging phase spawn loose numbers at tile centres with the tinted colours. Click an opened number to confirm its closed neighbours are handled as before.